The database sink test only covers a numeric reading. It does not cover the variant readings that real collectors produce. The simulator in particular emits local DateTime values. With PostgreSQL those values fail to save, because its timestamp-with-time-zone column accepts only UTC. We want a DateTime reading and a string reading from the same device to be stored correctly, alongside the numeric one. The test should prove that both reach their tables.

Right now the database sink test publishes an "energy" reading of 42.5 and checks that it lands in db.Data, then moves on to MQTT. Nothing exercises the string and DateTime paths. The DateTime path has a real failure on PostgreSQL. The data service copies reading.Value straight into the entity, and Npgsql rejects a DateTime whose Kind is Local for a timestamptz column. The fix in the data service converts the value to universal time only when _sinkConfig.DbType is Postgres, so other databases keep the value as it arrives. I'd rather do that than have collectors normalise upstream, because the simulator and possibly other sources legitimately hand out local times.

In the test I publish a CollectorDataReceivedEvent directly on the actor system's EventStream. It carries a DataReadingResult with two VariantReadings for host.DeviceUid. One has a DateTimeKind.Local DateTime and the other has the string "on", both under host.EnergyUid. I build them this way because the host's PublishReadings helper probably only handles numbers. I use the config version plus the tenant and instance ids so the sink accepts the result. I then wait until both StringData and DateTimeData have rows, and assert that the single string row is "on". The real regression check is that the DateTime row arrives at all. A Local kind is the case that matters, and an already-UTC value should pass through unchanged.